The Exists checks on the page-five and page-six frames decide visibility by walking into the product tree with hard-coded numbers, Product.Channels[1].Channels[4] and Channels[5]. Nothing in those numbers says that they mean the Pages channel and the fifth or sixth page, so a reader has to count children to understand the rule. If the channel order is ever rearranged, these frames quietly follow the wrong page. The lookups should name the page they depend on, using the product's channel index definitions, with visibility behaviour unchanged. Frames on the other pages need the same treatment.

Right now every Exists getter on these frames reads Product.Channels[1].Channels[4] for page five or Product.Channels[1].Channels[5] for page six. It calls GetType on that channel's Application and compares it with typeof(App_Page) through Equals. The getter returns true only on an exact match, so App_Inaktiv, or a class derived from App_Page, gives false. Nothing is cached, and every read looks at the current state of the page channel. Application is dereferenced directly, so the getter throws if it is null.

The problem is the literals. 1, 4 and 5 only mean "Pages", "ChannelPage5" and "ChannelPage6" by convention. One related comment in another file already says outright that such fixed indexes match Pages = 1 and ChannelPage8 = 7 only while the tree keeps that order. Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages and Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex with its ChannelPageN members give those positions names. Casting the enum members to int and indexing with them puts the intent in the code. If the enum and the tree ever move together, the checks follow.

I am not going to collapse the if/else into a direct return of the comparison. I am also not switching to an "is App_Page" test or adding a null guard, even though the comments invite the first idea. Each of those would change behaviour. "is" would accept subclasses. A null guard would turn an exception into false. The goal is purely to name the indices. I am also leaving out a shared helper for "is this page active". It would be tidier, but it is a bigger structural change spread across many generated-looking frame classes. Swapping each index expression in place keeps every getter readable on its own and easy to check against its siblings.

The edge case that matters is whether the enum values really equal the old literals: Pages must be 1, ChannelPage5 must be 4, and ChannelPage6 must be 5. The other files map ChannelPage4 to the old 3, ChannelPage7 to 6 and ChannelPage8 to 7, which fits a zero-based enum, but I will still confirm the definitions before relying on them. I also have to get the page right per frame. Page-five frames must get ChannelPage5 and page-six frames ChannelPage6, including the slot whose comment points out that it differs from page five's index 4. Several comments in this file still talk in terms of "index 4" and "index 5". They remain true numerically but should probably be reworded to refer to the named page.

The same literal pattern exists in the sibling frame files for pages four, five, six, seven and eight. Those need the same substitution, with ChannelPage4, ChannelPage5, ChannelPage6, ChannelPage7 and ChannelPage8 respectively. Header comments that describe a lookup "by fixed index" should say that it goes by channel index instead. I should probably search the rest of the project for any remaining Channels[1].Channels[n] that reads a page channel, so no frame is left on a bare number.

A test should set each page channel's application to App_Page and confirm that exactly that page's frames report Exists as true. It should then set the channel to App_Inaktiv and confirm they report false. This checks that page five follows the fifth page channel and page six the sixth. A further assertion that the enum members cast to int equal 1, 4 and 5 would catch any future reordering of the enums that is not matched in the tree.